Two helpers in this module, the one that turns a GET data item into its HTTP reply and the one that yields a statement's default variables, can only be called as plain functions, while code elsewhere wants to call them as methods on the data item or statement. The TypeScript type and JSON schema lookups on a data item's query should also keep resolving to the query-statement versions. Nothing about the reply or the output should change.

GetStatementResponseMessage takes an IJsonDataItem and a TranspileContext, rejects items with subqueries, and then builds a reply from at most one row: none gives 404, more than one throws. DefaultVariables takes an IJsonStatement and yields an ISqlVariable for each column, nothing for a Nothing or non-DataRow schema. Neither is marked as an extension, so callers have to pass the item or statement as the first argument. Marking both with Extension lets them be called as dataitem.GetStatementResponseMessage(context) and schema.DefaultVariables(context). This only works if the containing module imports System.Runtime.CompilerServices, which I still need to check. DefaultVariables is Friend, so it stays an extension inside this assembly only.

GetTypeScriptType and GetJsonSchemaObject call TypescriptType and JsonSchemaObject directly on table.Query. As the query types pick up more extension methods, these calls may bind to a different overload or become ambiguous. That is probably why I want an explicit CType to IQueryStatement: it pins the call to the IQueryStatement version without renaming anything. The Scalar branch, which reads the first column info, and the DataRow and Array handling stay as they are. A test should check that GET replies still give 404 for no rows and throw for several, that default variables are unchanged, and that the TypeScript type and JSON schema output match for DataRow and Array items.